Private and public constants across the UI menus and scene-transition code use PascalCase, the same casing as properties and methods, so they don't stand out as constants. The codebase should use one convention, upper snake case, for every const field. Existing references need to keep compiling and behave exactly as before.

In ConsumablesMenu there are two private constants, ItemSpacing (90f) and NavigationRepeatDelay (0.3f). ItemSpacing sets each menu item's horizontal offset when the items are built. NavigationRepeatDelay sets the next allowed navigation time while the stick is held. The names look like properties. That is the whole problem: they break the naming convention, and nothing is wrong with the behaviour. I'll rename them ITEM_SPACING and NAVIGATION_REPEAT_DELAY and update their two use sites, keeping the values and the doc comment unchanged. The same pass covers UnitActionWheel's radius and scale constants, and SceneTransition's public scene-name constants.

The public ones carry the real risk. EltetorScene.Name and MainMenuScene.Name read SceneTransition's constants, so they must switch to the new names in the same change or the build breaks. The string values "Main Menu" and "Elte Tor" stay identical, so scene loading is unaffected. I'm leaving those classes' own Name constants as they are. Other callers of the renamed public constants may exist and still need a search. A compile check is the main test. A quick check that the menus lay out and navigate as before would be enough to confirm nothing moved.